Several drawing routines in the parts-drawing form carry misspelled or misleading English names. Examples are RockNut3 and RockNut2 for lock nuts, OLing for an O-ring, HallStopRing for a hole retaining ring, Warm and WarmWheel for the worm gear, Corn and CutCorn for cones, Prizm for prism, RondConerPanelF, Thrustball, and Timber for a polygonal prism. These names make the code hard to search and to read next to the Japanese part labels they serve. I want every such routine to have a correct, descriptive name, with all callers and comments updated. Drawing behaviour must stay exactly the same.

In this file, the big switch on the selected part label reads the NumericUpDown values into DeltaLength, Length and Depth. It then calls one drawing method per case, each taking a Graphics. Many of those targets have names that are misspelled transliterations. ロックナット goes to RockNut3 and RockNut2, Oリング goes to OLing, and 穴用止め輪 goes to HallStopRing. The worm gear pair goes to Warm and WarmWheel, the cones to Corn and CutCorn, and the slopes to PrizmLeft and PrizmRight. Other cases go to RondConerPanelF and Thrustball. Two names are simply wrong in meaning. 多角柱 calls Timber, and 多角錐 calls Corn, even though it draws a polygonal pyramid.

The cause is only naming. The geometry in the method bodies is fine. What goes wrong is that a reader looking for "lock nut" or "worm" finds nothing, and a label like 多角錐 maps to a method whose name suggests a round cone. I want to fix the spelling where that is all that is wrong: LockNut, ORing, HoleStopRing, Worm, WormWheel, CutCone, PrismLeft, PrismRight, ThrustBall. Where the name misstates the shape, I want a descriptive name instead. That gives PolygonPrism and PolygonPyramid, and RoundCornerPanelFront spells out the trailing F.

I considered adding correctly named wrappers and leaving the old methods in place. That would double the surface, and since these are public methods on a partial Form1 class, keeping both sets buys little. A straight rename is cleaner. I also considered renaming the Japanese case labels or the XML doc summaries. I leave those alone. The labels are probably matched against combo box text, so changing them would alter behaviour. The Japanese summaries such as 角材作成メソッド and 円錐作成メソッド are outside this cleanup, even if they now read a little loosely against the new names.

Because Form1 is split across several files, the renames have to land together. The method definitions live in their own files. The same switch appears a second time in another file, with the same cases calling through a local g, and it needs identical edits. English comments that mention the old names have to follow as well. Examples are the note in Hole comparing its tilt to WarmWheel, the Ratchet comment referring to Warm, and the PrismRight summary calling itself a mirror of PrizmLeft. I still need a project-wide search for any remaining references to LockNut3, LockNut2, ORing or HoleStopRing beyond the ones I already know about. The same goes for reflection or string-based lookups, which the compiler would not catch.

The edge cases are few because the arguments and case bodies do not change. Each case keeps its assignments from the same controls, for example naikei2NumericUpDown and hutosa2NumericUpDown for the O-ring, and makisuNumericUpDown feeding HelixAngle for the worm. The only risk is a typo that binds a case to the wrong method. For instance, 多角柱 must go to PolygonPrism and 多角錐 to PolygonPyramid, and not the other way round. A missed call site would fail to compile, so the build itself gives strong coverage.

A test should pin down that each label still produces the same picture as before. A practical way is to render every affected label into a bitmap with fixed input values, before and after, and compare the pixels. That would catch a swapped mapping, which the compiler cannot. A compile check with no references left to the old identifiers completes the picture.